The method on a table's scope context that returns its property columns is called `Q()`. The name says nothing about what it returns. It is called in many places: looking up a column by name, scanning for foreign keys, offsetting binding column indexes, and snapshotting columns for undo. A reader has to go and look up what `Q()` means every time. The accessor should have a name that says it returns the table's property columns. Every caller should use that name, and behaviour should stay exactly as it is.

Today every caller in this file reaches the property columns through `GetScopeContext().Q()`. One caller resolves `_referencedProperty` by looking up the second path segment by name with `RuleOrigin.Cod`. Three blocks walk the referenced table's columns with the `a()` enumerator to find a matching foreign key. The same call appears elsewhere. `Table2` uses `Q().Count` as the offset when it inserts state columns into import and export bindings. There are also editing commands that copy the columns, adapters that filter with `OfType<ForeignKeyProperty>`, and a repeat condition that receives the column list. The code returns `List<PropertyDefinition>` and feeds it to `A(name, origin)`, `a()` and `Count`. That shows the method is the table's property-column list, so `GetPropertyColumns` is the honest name.

I'm renaming the method at its definition instead of adding a well-named wrapper next to `Q()`. A wrapper would leave two names for the same list, and callers would keep drifting between them. The return type and the returned collection stay identical, so `A`, `a()`, `Count`, `foreach` and the LINQ calls keep working unchanged. Every call site across the project has to move in the same step, including the files I'm not editing directly, or the build breaks. A search for the remaining `.Q()` on scope contexts will confirm that. No new test logic is needed. The existing tests still need to cover column lookup by name, selecting the first foreign-key match, and the state-column offset equalling the property count plus the index. Those pin down that behaviour is unchanged.